The tree-view tests for scrolling between differences and for wheel-synchronised scrolling each prepare their trees in their own way. One test uses the context menu's Expand All on each root, as a user would. The wheel test expands nodes directly in code, which skips whatever the form does when a user expands a tree. Both also find a node's position with a fiddly counter passed by reference. I want both tests to prepare the trees exactly as a user does and to measure position the same readable way, so a failure points at the form and not at test plumbing.

Two tests in this class work on the comparison trees. The scroll-button test clicks Compare. It then calls context_menu_expand_all_Click through Kit.OnNode for every root of the XML tree, presses btnScrollDownXml eight times and btnScrollUpXml seven times. After each Down press it checks where FindTopVisibleNode lands. The wheel test builds a form from Kit.Catalogs() and expands both trees with a private recursive Expand helper that calls node.Expand() on every node that has children. It sends a WM_MOUSEWHEEL to the database tree and checks that both trees show the same top node. So the two tests reach an expanded state in different ways. Only the first one goes through the form's own handler.

That difference matters. If the form keeps the two trees in step, or does any bookkeeping when the user picks Expand All, then the wheel test runs against a state no user can produce. It could pass or fail for reasons unrelated to the wheel. I will pull the root-by-root context-menu loop into a helper, ExpandAll(form, xml), and use it in both tests for both trees. Then I can delete the direct Expand helper. I considered keeping Expand and calling it from the scroll test too, but that goes the wrong way. The point is to run the same path a user runs. One thing still needs a look: Kit.OnNode finds the node by root.Name, so roots with duplicate names would probably be hit twice. The catalogs in use probably have distinct root names. I also assume the handler does not add or remove roots while I loop over them, since that would break the foreach.

The position helper is the other untidy part. Order walks the collection recursively and threads a ref int counter through the calls. Every caller has to declare and zero a variable first (seen, back) just to call it. It returns the preorder index of the node, counting collapsed children, or -1 if the node is absent. I will keep exactly that meaning. A lazy preorder enumerator, All, yields each node and then its subtree. Order(tree, node) then becomes the index of the node in that sequence. List.IndexOf also gives -1 for a missing node, so the assertions behave as before. The at > last check after each press and the final Assert.Equal against first keep their meaning. The new form needs System.Linq and System.Collections.Generic imported.

While I am in the wheel test, it still calls FindTopVisibleNode through Kit.Call by hand, even though the Top helper already does that. I will switch both lookups to Top(form, db) and Top(form, xml) so the test reads like its neighbour. The assertions stay the same: the database tree's top node must no longer be "Tables" after one notch down, and the XML tree's top node must have the same name.

In a sibling test file, using directives for System.Data and System.IO are dropped. That is separate tidying of imports that are probably no longer needed there, and it does not affect these helpers.

The tests should still pin down the same behaviour as before. Each Down press must move the top visible node strictly further down in preorder. After eight presses the top node must be coloured as a difference, not black. Seven Up presses must return to the position reached after the first Down. One wheel notch over the database tree must move it off its first node and carry the XML tree to the same node. The only difference is that both trees now get there through Expand All from the context menu.